In the cloud panel list, there is no way to take a panel out of the user's ZENLELIX Cloud account. Users can see their panels and can register a new one, but once a panel is in the list it stays there. Registering a new panel has a second problem: the list does not refresh when the registration window closes, so the panel just added does not appear until the user reloads by hand. Users should be able to select a panel, confirm, and remove it. The list should refresh after a successful removal or addition, and the user should get a warning when the cloud cannot be reached.

The window currently subscribes to the cloud manager's login, panel-list and connection-state events only. BtNuovaCentrale_Click opens FrmRegistraCentrale modally and ignores its result, and the comment there already admits that the cards are not reloaded. FrmRegistraCentrale sets DialogResult to true when the cloud confirms the addition. So I can check ShowDialog() == true and call BtAggiorna_Click. That avoids adding another event subscription on the main window just to find out about additions. If the user cancels or the addition fails, the list stays untouched.

For removal, the cloud manager is getting a CancellaCentrale(UID) call, a CentraleCancellata event and a CentraleCancellataOk flag, modelled on AddCentrale and CentraleAggiuntaOk. The new handler BtCancella_Click walks FlexPanel.Children looking for the selected CtlCentraleCloud. It asks a yes/no question that names the UID, shows the activity indicator, starts the request and returns after the first match. Returning early means only one request is ever in flight. That matters because CancellaCentrale returns silently when another cloud operation is pending. If nothing is selected, or the user says no, nothing happens.

The manager raises its events off the UI thread, so I route UI work through App.Current.Dispatcher.Invoke. On CentraleCancellata I hide the indicator. If CentraleCancellataOk is true, I reload through BtAggiorna_Click. On failure there is currently no message. I also subscribe to RequestError so that an unreachable cloud hides the indicator and shows a warning; otherwise the spinner would stay on forever. FrmRegistraCentrale subscribes to RequestError as well. While it is open, both it and the main window react to an error, so the user may see the main-window warning on top of the form's own label. I need to check whether that is acceptable. Wiring the delete button to BtCancella_Click in the XAML still has to be done.

A test should pin down several things. Confirming removal of a selected panel issues exactly one CancellaCentrale with that UID. Declining, or having no selection, issues none. A successful CentraleCancellata triggers a reload, and an unsuccessful one does not. A request error clears the indicator and warns. The registration window returning true reloads the list, and any other result leaves it alone.